Several editor test classes each carry their own copy of the same setup: creating the WebEngine over the window's browser, showing the window, and simulating a right click to open the context menu. The copies drift apart. The tests should share one setup so that a fix or change to it lands in every test at once.

OpenPageInLastCell builds the WebEngine by hand. It sets AppForm's WebEngine property by reflection, hooks DocumentCompleted, shows and activates the form, and calls UpdateMenu. After that it fakes a right click by invoking Control.OnMouseUp through reflection and closes context_Prvky. The test classes around it repeat the same steps with small variations, and some copies skip UpdateMenu or DoEvents. I want one OpenWeb that the others build on, an OpenShown (internal, in EditorInputTests) that also shows and activates, and one shared RightClick in EditorActionsTests made internal. This helper can then just call OpenShown and RightClick.

I have to check the differences. My version of OpenShown probably gets UpdateMenu through OpenWeb, but I still need to confirm that. It also adds a DoEvents before ShowPage, which should be harmless. The shared RightClick has to keep closing context_Prvky, as this helper does now, or a menu left open could block later tests. The tests that use this helper should pass unchanged, with the caret still in the last TD and the menu state the same as before.